The polygon-based solid construction tool is out of step with the tool framework and with its sibling solid tools. It asks for its caption and stored properties under a polygon primitive, even though what it builds is an extrusion. It refuses to run nested inside another tool. It reports progress and completion with result values the framework does not use. The tool should look up its caption and properties by the extrusion primitive and be nestable like the rectangle, one-point and rotation tools. It should also report "done" or "go on" in the framework's terms, so that finishing a polygon reliably builds the solid and ends the tool.

Right now the SolidToolPolygon constructor gets its caption from SolidConstruction.cg, a helper whose name is unclear, and passes ExclusiveMode.None. It also looks up its property list, and seeds a default SolidConstructionProperties, under PrimitiveType.Polygon. Every exit path that does not pass on the base result reports Result.ObjectTransferred or Result.HadSideEffects: TransferPoint, Finish, TransferObject and OnKeyDown. In CreateElement it builds a Poly2 from an unqualified AxisType.Z. The rotation tool already calls SolidConstruction.GetString but answers with Result.Finished and Result.ProcessMouse. The rectangle and one-point tools need the same update as this one, so the polygon tool is probably out of line with the names the framework actually exposes.

The fix is to match the conventions the rest of the plug-in is moving to, rather than add a translation layer or keep the old names alive. The caption comes from SolidConstruction.GetString. The tool mode becomes ExclusiveMode.Nestable, so the tool can be started while another tool is active, the same as its siblings. A completed step reports Result.Done and an unfinished one Result.GoOn. The axis is qualified as Util.AxisType.Z, as in the rotation tool. The primitive becomes PrimitiveType.Extrusion in all three places: the caption, the FindBasePropertiesList key and the default properties. Otherwise the tool would show one name and edit settings stored under a different key. Changing only some of them would split the settings.

The control flow stays the same, and the edge cases depend on that. In TransferPoint, a closed polygon that is not valid must not be built and must not end the tool. So Done is returned only when the base reports Done and Poly.IsValid holds, and everything else returns GoOn. Finish still calls CreateElement only when not aborted, and otherwise returns the base result untouched. TransferObject still short-circuits with Done when inputPoly is already set, so a polygon passed in as data is not picked again. OnKeyDown builds only when the base returns Done. Users whose saved settings sit under the polygon key probably won't see them once the lookup uses the extrusion key. I still need to check how that key is used by other callers.

The rectangle, one-point and free-sweep tools need the same result and mode renames so the plug-in stays consistent. Any other caller of cg, or code keyed on PrimitiveType.Polygon for this tool, still needs a look. A test should check four things. An empty property list gets one extrusion default. A valid closed polygon yields Done and inserts one element. An invalid closed polygon yields GoOn with nothing inserted. Finishing with aborted set creates nothing.